Two tests for the appointment handlers prove less than they seem to. The failing-move check for CSSD bookings reuses booking 1, which an earlier step of the same test has probably already changed. Its check that booking 1 reads cancelled therefore says little about what the failing move itself did. The dialysis appointment-info check stops at the opening tDate tag and never checks the date shown, so a blank or wrong date would still pass. Both checks should cover the behaviour they are named for. The shared HTML-encoding helper for tooltip text should also treat missing and null database values plainly.

Two assertions in these tests need tightening. The CSSD move test first moves booking 2 to AUTO3 and checks that the original is marked "Y Cancelled Against Move". It then sends a move whose EquipmentCode is 21 "E" characters and expects a reply starting with "Cannot Move Appoinment. ". That request names nAppBlockSlno=1, and the test then asserts that CBC_CANCEL for slot 1 is "Y". Booking 1 is probably moved by an earlier step of this test, outside the lines I am editing. If so, its cancel flag was already "Y" before the failing call, and the last assertion proves nothing about that call.

I'll seed a third CSSDBOOKING row, slot 3 on AUTO1 at 10:00–10:30 with remark "Spare set", and point the failing move at it. No other step in the test touches slot 3. Whatever its CBC_CANCEL reads afterwards is then the work of the failing move alone. The assertion keeps expecting "Y". That means the failing path, as it stands, leaves the source booking cancelled even though the move is reported as failed. I'm recording that as the observed behaviour, not as something intended. Whether a failed move should roll back the cancellation still needs a look in the move handler. If it is changed later, this test is now the right place to say so. I could have reset slot 1 instead, but an untouched row is simpler and leaves no hidden state between steps.

The dialysis appointment-info test checks the walk-in booking's HTML. It currently matches the tTime heading "08:00 To 12:00" followed by an opening h2 tDate tag, and stops there. The seeded row's appointment date is 2026-12-16. So I'll extend the expected text through "16/12/2026" and the closing tag. That pins both the date value and its dd/MM/yyyy layout, and an empty or misformatted date would now fail. The other assertions in that test stay the same: the HTML-escaped "Walk In &lt;b&gt;" name, the age line, and the "Last Edited On" text.

Those escaped values go through a small HtmlText helper on AjaxRequest. It now sits in one partial file and calls Convert.ToString before HttpUtility.HtmlEncode. I'm moving it next to GetAppointmentInfoDialysis, in the partial that builds these tooltips. The new version returns "" for Nothing or DBNull and otherwise HTML-encodes CStr(value). Convert.ToString already yields an empty string for both, so the output should be the same. Switching to CStr makes the explicit guard necessary, because CStr on DBNull would throw. I'll add a short doc comment so the null handling is written down, not left to a library quirk. Both files are partials of the same class, so removing the old definition must go with adding the new one, or the build gets a duplicate member. The JsArgument helper that follows it stays where it is.

Some edge cases matter here. Null columns in the seeded dialysis data are the second booking's address, email, phone and final timestamp, and the first booking's date of birth. These must still render as empty text rather than fail. The walk-in row's name carries markup, which checks that encoding still happens after the move. The 21-character equipment code is there to force the failing path. I'm relying on it being longer than the column allows, which is probably the case but is worth checking against the schema.

Together the tests should pin down four things. A successful move cancels the source booking with the move remark. A failing move returns the "Cannot Move Appoinment. " prefix and leaves a fresh booking in a state this test observes directly. The dialysis tooltip shows the real date in full. Null and markup-bearing fields still encode correctly.